This file hard-codes error codes as bare string literals, such as "0", "005", "006", "0503", "0404", "021", "004", "002" and "003". They are passed to the request callbacks, placed in ErrorRes objects and returned through the login callbacks. The literals say nothing about what they mean. They are easy to mistype, and they can drift away from the codes defined elsewhere in NetDefine. Every code this file produces should come from the project's shared error-code definitions instead, so its meaning is clear where it is used. The codes that callers receive must stay exactly the same.

Today the network and login code builds its error codes from inline strings. The generic response handler starts with "0". It switches to "005" when the response has an UnKnowException or an InnerException or a status code other than 200. It switches to "006" when there is content to parse. The web-exception fallback sets "0503" or "0404" from the status code. The parameter-check paths report "021". The XAuth flow returns "004" when authorization fails, "002" when the inner login fails, "003" when user info cannot be fetched, and "0" on each success. A reader has to remember what each number means, and nothing ties these strings to the rest of the project's error handling.

I want each literal to name its meaning through NetDefine.EErrCode: XSUCCESS, NET_UNUSUAL, SERVER_ERR, NET_ERR503, NET_ERR404, XPARAM_ERR, XAUTH_FAILED, XINNER_LOGION_FAILED and XAUTH_VERIFY. This is a naming change only. No branch condition and no message text changes. I reuse these shared definitions instead of adding file-local constants, so the codes callers compare against have a single source. EErrCode probably already exists with these members, but I still need to check each one before relying on it.

The strict requirement is that values do not change. Callers, and probably the UI, compare these codes as strings, so each member must equal the literal it replaces, including leading zeros. For example "005" must not become "5", and the 503 and 404 codes are four characters. The members also need to be string constants, not enum values. errCode is a string local, and on some paths it is later overwritten by a code parsed from the server response. ErrorRes.ErrCode also takes a string. An enum would not compile there, or would turn into a different string. I need to confirm this in NetDefine.

Some literals deliberately stay. The comparison with "40309" checks a code that comes from the server response, not one this client produces. It is then mapped to the XAuth failure code. "1" == retInfo.Result is a server result flag, not an error code. Neither belongs in the shared client error codes, so both keep their literal form. The member name XINNER_LOGION_FAILED has an unusual spelling. I use it as declared rather than renaming it here, because a rename would reach beyond this file. The empty specificCode default is not an error code and stays as it is.

Outside the touched spots, I should search the file for any remaining hard-coded codes I may have missed, so the file ends up consistent. No other file should need to change if the constants already exist with the right values.

A test should pin down that behavior is the same. That means checking the code string on each path. A null response exception with status 200 gives the success code. An unknown exception gives "005". A non-200 status with empty content gives "005", and with content gives "006". The non-XML fallback with non-empty content gives "0503" for status 503 and "0404" for 404. Parameter failures give "021" through both the external and internal callbacks. XAuth gives "004" when the server error is missing or is 40309, "002" when the inner login fails, "003" when user info is null, and "0" on success. A simple assertion that each EErrCode member equals its expected literal would also catch any future drift.